The zazen AI action logs its social record by building an explicit string array around the map and region names. That wordy form is out of step with the tidier call style going into other AI actions, such as gambling. Make the call read naturally without changing what gets recorded.

In the zazen action, after switching the AI back to Normal, the code looks up the MapInfo and RegionInfo for the entity's location. It then calls SocialContactModel.AddRecord with the character ID, ConstText.EntityZazen and a hand-built new string[] holding mapInfo.GetName() and regionInfo.GetName(). The explicit array adds noise, and I am tidying the same pattern in the gamble action, where socialData.AddRecord and FormatTextID calls lose their new object[] wrappers. I want to pass the two names straight in as trailing arguments.

This only works if the SocialContactModel.AddRecord overload taking (id, key, ...) declares its last parameter as params string[]. I still need to check that, and that no other overload would bind instead. Otherwise the call won't compile or may pick the wrong method. Because the compiler builds the same array, behaviour should be unchanged. The record should still carry the map name first and the region name second, and a simple check of the stored record's arguments would confirm that. The NextInteraction cooldown line after it stays as it is.